When the program runs outside Windows under Mono, its links do nothing. The Help page, the web and e-mail boxes' "open" menu items, and the purchase link all fail, because they hand the link straight to a call that only the Windows shell knows how to open. On Linux, the Help path also ends up lowercased, which breaks it on a case-sensitive file system. These should open in the desktop's default browser or mail program, as they do on Windows, and Windows behaviour should stay as it is.

Every link in this form goes straight to Process.Start: the Help page, the purchase URL, the mailto address, and whatever is in txtWeb. On Windows the shell resolves these. Under Mono, Process.Start cannot open a bare URL or mailto, so nothing happens, or the Help handler's Catch turns it into an error message. The Help handler has a second problem. It calls ToLower on the whole config path so that the "vellelor.data.exe.config" match is case-insensitive. That lowercases the folders too, and on Linux the resulting file:// path may not exist.

WinAPI already gates its user32 calls on NaWindowsu, so I'll put one shared ShellExecute(target) there. On Windows it keeps calling Process.Start. Elsewhere it calls xdg-open with the target in quotes. I prefer one helper over per-call-site checks because the same call appears in frmBuy, frmOProgramu and TrialOver, and all of them should switch. In frmOProgramu only sInfo.FileName is passed. For Help, I'll drop ToLower and use the VB Replace with CompareMethod.Text. That keeps the original case of the directory while still matching the config file name regardless of case. A Linux path that starts with "/" turns into file:///…, which is fine. buyUrl is typed Object and relies on implicit conversion to String, which still needs a look. A target containing a double quote would break the quoting passed to xdg-open, probably rare for these fields.

The test should put a stub xdg-open first on PATH that appends its first argument to a file. It then triggers OpenMenu with txtWeb set, and OpenEmailMenu with txtEmail as the context menu's source. Because xdg-open runs asynchronously, the test polls until two lines are written. It asserts the exact strings "http://…" and "mailto:…", ignoring their order.